The send-message dialog and a few other scripts are full of casts that do nothing: upcasts on the send button and its image, bool casts on input fields, and numeric or `as` casts. They make simple code harder to read. Remove them without changing any behaviour.

In `DialogSendMessage`, the send button's image is cast to `Graphic` before its material is set. The button is cast to `Selectable` before `interactable` is toggled. `inputEmail` and `inputMessage` are cast to bool in the field-change handlers. The button and image fields are probably already typed as `Button` and `Image`, which derive from those bases, so the members are reachable directly. Unity objects convert to bool implicitly, and that conversion still does the destroyed-object check, so `if (inputEmail)` means exactly what the cast did.

The same cleanup applies in the other scripts. `startTime = 0` widens to long. The generic `Instantiate` overload already returns `GameObject`. In the diagonal calculation, the int sum converts to float at the `Mathf.Sqrt` call, and the product is still computed in int either way. Dividing a float by `Screen.height` promotes the int. None of these edits should change results. A test should confirm that the send button still turns grayscale and non-interactable until both the email and message fields are valid, and that it is restored once they are.